The gauge port settings panel compares the drawing unit against an EnumUnitType member that the unit enum no longer uses. The panel should again build. For an imperial drawing it should show the inch port and connection distances with "inch" labels, and it should show millimetre values otherwise.

In GaugePortCtl the load code checks whether CommonFunc.oConfig.DrawingUnit equals Settings.EnumUnitType.Inch. If it does, it fills TxtDstfrmPort and TxtConnDist from PortDistanceIN and ConnectionDistanceIN and sets LblUnitDstFrmPort to "inch". Any other unit falls through to the millimetre values. The unit enum's members are being standardised to kImperial and kMetric. The settings form, the drawing template control, MiscDocClt, Columns and ListsCtl all move to those names. They currently use a mix of Inch, MM, Imperial, Metric, English and INCH, so the old Inch reference here will probably no longer compile.

The fix is to compare against kImperial. The inch-versus-everything-else structure is worth keeping. A kMetric test with the inch values in the Else branch would be the other option, but it would flip the default and send any other unit down the inch path. The comment above the check also still says "Inch", so that wording may need a small update. Tests should pin down two cases. An imperial DrawingUnit should fill the IN values and show "inch", and a metric DrawingUnit should fill the MM values and show "mm". Any other references to the old member names across the project still need a search.